The win dialog's setup code is hard to read because its local names say little. The three star objects are numbered in a way that does not match where they sit on screen: the object used for the first star is the third one created. The delay between star reveals is named as if it were an alpha value. The two sprite dictionaries, the bottom-hat canvas and the fairy component are also named generically. The fairy is loaded through a throwaway temporary. I want the code to read clearly with exactly the same behaviour, and the rate dialog's matching fairy setup should be tidied the same way.

The setup code in WinDialog works, but its names get in the way of reading it. It loads the fairy_win prefab into a local that is first set to null and then assigned. It instantiates that prefab and casts the result with "as GameObject", even though Resources.Load<GameObject> already returns the right type. The Halloween block then pulls a sprite dictionary called "images", puts a hat under the fairy's BoneFace bone, and adds a second canvas called "canvas2" for the hat bottom. Later the code fetches a second dictionary called "images2" for the stars. The star section creates starObj1, starObj2 and starObj3. In the loop, star 1 takes starObj3 with the "star" sprite, star 2 takes starObj1 with "star_left", and star 3 takes starObj2 with "star_right". So the numbers say nothing about position and even mislead. The value 0.35f, which spaces out the star reveals and offsets the bubble timing, is called starAnimAlpha, but it is a time interval and not an opacity.

I can rename all of this with no change in behaviour, because every one of these names is a local variable. The star objects become leftStarObj, rightStarObj and middleStarObj, matching the sprite each one receives. I keep the creation order as it is: left, right, then middle. I also keep the order of the SetActive(false) calls. Instantiation order can affect sibling order under the dialog's transform, and so possibly draw order, so keeping it means the hierarchy stays identical. starAnimAlpha becomes starAnimInterval everywhere it is used: in showStarTime, in bubbleAndCrownShowTime, in the delayed call that restores m_needMusicVolumeMult2, and in the bubble's alpha tween delay. The two dictionaries become halloweenImages and winDialogImages. canvas2 becomes canvasBottom, and comp becomes winDialogFairy.

For the fairy, I pass Resources.Load<GameObject>(...) straight into GameObject.Instantiate. The generic Instantiate overload already returns a GameObject, so the cast is not needed. I drop the same cast on the star instantiations. But starResource still comes from the non-generic Resources.Load followed by "as GameObject". I leave that alone, because it is already typed as GameObject and only the casts after Instantiate are redundant. I could go further and pull the star creation into a helper or an array indexed by starNum. The if/else chain that maps starNum to an object suggests that design. But that is a structural change with its own risk, and this pass is only about clarity of names.

Edge cases are few. The loop runs from 1 to starsCount, so for counts below three some star objects stay inactive, exactly as now. The ContainsKey("hat") guard is unchanged, and so is the unguarded lookup of "hat_bottom". The ternary and timing arithmetic keep their shape; only identifiers change.

RateDialog uses the same fairy_win loading pattern with a throwaway fairyObj local. It probably deserves the same inlining so the two dialogs read consistently. Its Instantiate call already had no cast, so there it is only the temporary that goes. I still need to check whether other dialogs load this prefab in the same style and whether they should follow.

There is no logic to test beyond "nothing changed". A reasonable check is to open the win dialog with one, two and three stars. The middle star should appear first, then the left star, then the right star, spaced by the same interval, with the bubble and music volume restore happening at the same times. With gHalloweenEffects on, the hat and hat bottom should render with the same sorting. The rate dialog should show the fairy in the same position.